TestScale modules in a TestScale chassis do not clash on alias with their sibling modules. A module can get or keep a name such as "Mod1" even when another module in the same chassis already uses it. Alias validation and default alias generation should treat TestScale modules the same way they treat cDAQ modules in a cDAQ chassis.

When DaqHardwareAliasService checks whether an alias is taken, it collects candidate hardware from the system tree, and also from the discovery catalog, using only `IsDaqKind()`. It then passes that set to `IsAliasTaken` along with the parent chassis. TestScale modules are probably not matched by `IsDaqKind()`, so a sibling TestScale module is never a candidate and its alias never counts as taken. I plan to widen both filters to also accept `IsCompactDaqOrTestScaleModuleKind()`. That keeps the existing chassis-scoped logic in `IsAliasTaken` and puts both module families through the same path. The other option is a TestScale-specific branch, which would duplicate that logic. Both the tree lookup and the discovery lookup need the change, or they will disagree with each other.

For the test, I'll extend the existing document with a TS1 chassis that holds a module named "Mod1" and an unnamed module at element 8. Validating "Mod1" for element 8 must fail. The default alias for element 8 must be "Mod2", which shows that generation skips the name already used in that chassis. The existing cDAQ assertions remain unchanged, so the cDAQ behaviour stays pinned.